The shared CommandIds enum carries duplicate alias names for the same commands, and each host plug-in spells them its own way. This makes handler code hard to read and compare across hosts. Every plug-in should refer to a command by its one canonical name.

In CommandIds, ShowInViewer, SwitchToNode and IssuesOpenSelectedIssueActiveModelCmdId are aliases equal to LocateInApplication. HighlightObjectsInModel and IssuesSubmitCmdId are aliases equal to CreateIssue. This project plug-in checks SwitchToNode in CanExecute and WillStart and HighlightObjectsInModel in InitialiseParameter, while the AutoCAD handler checks the Issues*CmdId names. The values match, so behaviour is correct, but a reader can't tell that "highlight objects" really means "create issue". I'm dropping the aliases from the enum and pointing every handler at LocateInApplication and CreateIssue.

Keeping the aliases and only changing call sites would leave the same confusion open for the next plug-in, so they go. Removing them breaks compilation for any remaining user, and that is the point. I still need to search the other hosts and XAML bindings for ShowInViewer and the other alias names. Since the underlying values stay the same, the checks here should behave exactly as before. A test should confirm that LocateInApplication still gates on an active document and that CreateIssue still reaches the Issue initialisation branch.